At level 0, the assistance XP bar starts its range at 120 instead of 0. That value comes from the "previous level" threshold, which is 150 × 1.25^-1. A character who has just started a school should see the bar filling from zero, not from a threshold below a level that does not exist. The XP threshold lookup should report 0 for any level below 0, for fury, protection and assistance alike, so that progress bars at level 0 start at 0.

getNextLevelXp returns round(150 × 1.25^level) for the named school and 0 for an unknown school. The assistance bar in the GUI code finds where the current level began by decrementing assistanceLevel, calling getNextLevelXp, and incrementing it again. At level 0 this evaluates 1.25^-1, and the comment there says the result is 120. So the bar's lower bound at level 0 is 120 when it should be 0. The formula itself is fine for levels of 0 and above. The fault is only that a negative level is treated as a real level.

I'd rather fix the lookup than special-case the caller. A guard of "level < 0 ? 0 : formula" in each of the three branches makes "below level 0" mean no threshold, in the same way an unknown school already returns 0. Any other bar that probably uses the same decrement-and-read trick gets the right value for free, so that still needs a check elsewhere. The doc comment needs to say that a level below 0 gives 0, and the comment next to the assistance bar needs to say level 0 gives 0 instead of 120. A test should check that level -1 gives 0 for each school, that levels 0, 1 and 2 still give 150, 188 and 234, and that an unknown school still gives 0.